Objects have no way to show an emissive highlight. While such an effect is on, a renderer should draw with an emission material for the active render pipeline, either built-in or URP, chosen per scene. The object should keep its own texture and colour under the effect. A scene that sets up no emission materials should keep working, with its renderers using their own materials.

This class already builds results that carry a `SortedList<string, object>` of shader properties (the `Properties = properties` assignment), so a property list is the natural way to hand over texture and colour. I want two effects, built-in and URP, each backed by a material that the scene provides. I inject the materials as an optional `Settings` object rather than requiring a binding, so scenes that never configure effects still resolve. When `_settings` is null, or the renderer has no original material, `GetOverrideMaterial` returns null and the caller keeps the renderer's own material. The mapping is a simple two-way choice: `Emission` gives the built-in material and anything else gives the URP one.

`ExtractOverrideProperties` copies `_MainTex` and `_Color` only when the original shader has them, because many shaders lack one or both. It does not null-check `original`, so callers should reach it only after getting a non-null override. Whichever installer binds the scene's settings probably still needs updating, and that needs a look. Tests should cover four cases: null from missing settings, null from a null original, each effect mapping to its own material, and properties copied only when the shader has them.